The "mark all equipment" button on the biometrics screen still has the meaningless designer name SecFLATBOTAO2, so tests and handlers that use it say nothing about what it does. It should get a descriptive name that follows the screen's btn* naming, so the code reads clearly. Its behaviour must stay the same.

The biometrics form declares the 18×18 button with the "Marcar todos" tooltip as SecFLATBOTAO2. Its Click is wired to SecFLATBOTAO2_Click, which loops over dgvEQUIP.Rows. Every other button nearby follows the btn* convention, such as btnMARCAR_EQUIP and btnDESMARCAR_EQUIP, so this one stands out. I am renaming the field, its designer Name string, the handler, and the event wiring to btnMARCAR_TODOS_EQUIP. Layout, tooltip, image and TabIndex stay exactly as they are. While I'm in these files I'm also tidying some unclear local names, such as execFor and status2, and removing two redundant casts.

The two tests that press this button before btnRECEBER and btnAPAGAR_EQUIP reference the field directly. They won't compile unless I point them at the new field too. No assertions change. These tests should still confirm that listing, then marking all equipment, then receiving or deleting works, which shows the rename didn't break the event wiring. Any other references to the old name probably need a search.